When a UI test times out waiting for a condition, the failure only says what it was waiting for. If the app crashed in the background meanwhile, that cause is lost. The timeout message should also report any crashes the test device recorded, so failures can be diagnosed.

Today `Until` asserts on `Device.WaitUntil(condition)` and, on failure, reports only "Timed out waiting for" plus the description. In these running-app tests, many timeouts are probably caused by an exception thrown on the main looper or inside a dialog handler. The new fly-to tests add several chained waits: the dialog appearing, OK being enabled or disabled, and the map camera moving. A crash during any of those shows up only as a vague timeout. The fake device probably collects these crashes in `Device.Crashes`, and I need to confirm it exposes that collection as an enumerable.

The simplest fix is to append every recorded crash to the assertion message, each one on its own line. With no crashes, `string.Concat` over an empty sequence gives an empty string, so the message stays exactly as it is now. I keep the change inside `Until` so every caller gets it without changes. I'm not failing immediately on a crash, because some tests may tolerate one. `System.Linq` must be in scope for `Select`. A useful test forces a crash and then checks that the timeout message contains it.